The shared base class for the GeoMedia data tests can set up only its own built-in Roads table, and its helpers are too narrow for what new tests need. Tests that need another table, such as an owners table to merge with or to filter by attribute only, have to build the table definition by hand, field by field. The property-set helper accepts only fields, not recordsets. There is also no short way to check a recordset's field names in order. I want the base class to support this so new recordset and field tests stay short and readable.

Today the `DataTest` constructor builds the Roads table inline. It makes a `GDO.GTableDef`, loops over name/type pairs to append `GFieldClass` entries, adds the GEOM field and the key and displayable properties, and then appends the table to `Conn.Database.GTableDefs` before adding rows. A subclass that wants a second table has to repeat the same steps. `RecordsetTests` already does this for its Owners table, and the new field tests need an Owners table with OBJECTID, ID and WHO for the merge case.

I'll pull the loop and the append into a protected `AddTable(name, ParamArray fields As Object()())` that returns the table def. The pairs are passed as jagged arrays, the same shape `AddRows` uses, and `CShort(f(1))` reads the type. One ordering detail matters here. In the constructor, GEOM and the Key/Displayable properties are set after the table is already appended, where before they came before the append. I think this is fine, because the table def object stays live and `AddRows` comes later. Still, it is the one behaviour shift, and it needs a look if the GDO table def snapshots its fields when it is appended. The Roads tests should catch that if it happens. I'll also change `RecordsetTests` to call `AddTable("Owners", {"ID", 4})`.

`Properties` takes a `GField` today. The new tests probably want the extended property set of a recordset as well, so I'll widen the parameter to `Object` and let `GetExtension` bind late. That keeps one helper instead of an overload per COM type, though it moves type errors from compile time to runtime. That trade is acceptable in test code. It does depend on Option Strict being off in this project, so that needs checking. I'll also add `Names(rs)`, which returns the field names in recordset order through `Cast(Of GField)`. Order matters because the merge test asserts that the Owners fields come first, without the duplicated ID, and the Roads fields follow.

The changes in the other files, such as `ByRef` in `GetRange`/`GetGeometryName`, the `GetBoolean` ordinal type, the `ShowError` guard and `OutputUpdatable`, are what the new tests are aimed at, but they don't touch this base class. For testing, the existing Roads-based tests still need to pass, which shows the refactored constructor yields the same table. `RecordsetTests` with its Owners table should behave as before. The new tests exercise `AddTable` with a three-field table and `Names` against both stored and in-memory recordsets.